Across the SysModule controllers, and in at least one PartyPlatform controller, the check for "no company" or "no user" spells out the all-zero GUID as a string literal and parses it, sometimes with Guid.Parse and sometimes with new Guid. This is noisy and inconsistent with places that already compare against Guid.Empty. The empty-id checks should read the same way everywhere. Behaviour must stay identical: empty ids still give an empty name and skip the lookup.

In this controller, two anonymous projections build CompanyName. Each compares entity.CompanyID to Guid.Parse("00000000-0000-0000-0000-000000000000"). If they match it yields an empty string. Otherwise it calls _ITOrganizeBll.FindEntityByGet and reads OrgName. The literal parses to exactly the value of Guid.Empty, so comparing against Guid.Empty gives the same result. It also avoids parsing a string on every row and reads more plainly. Other controllers repeat the same pattern with new Guid(...) for CompanyID, CreateUserId and EditUserId, and with Guid.Parse for PRewardOID. The Sys_Creater check already uses Guid.Empty, so I align the rest to it and don't add a helper. A helper like an IsEmpty extension would be another name to learn for a one-token comparison.

I keep the change tight. I keep the ternary direction, the == versus != form and any surrounding parentheses at each site. A null-returning FindEntityByGet for an unknown non-empty id is left as is, because that is not in scope. A test only needs to pin down the current behaviour. An entity whose CompanyID is Guid.Empty yields an empty CompanyName with no call to the organize BLL. A non-empty id yields that organization's OrgName. I still need to search the remaining files for other occurrences of the zero-GUID literal so none are missed.